A local flag in the page code that waits for a service relationship to reach the Started status is misspelled "cionfirm". The typo makes the polling logic harder to read and search. It should be correctly spelled, with the page behaving exactly as it does now.

After `GetServiceRelationship` is refetched and `CurrentStatus` is restored from `auxStatus`, a do/while loop uses a boolean named `cionfirm` to decide when to stop. If `CurrentStatus` equals `RelationshipStatus.Started`, the flag is set to true. Otherwise the loop waits 100 ms, refetches, and also sets the flag to true. The loop condition checks `cionfirm == false`. The name is simply misspelled, so I rename it to `confirm` at its declaration, at both assignments and in the while condition.

This is a pure rename of a method-local variable, so nothing outside this block refers to it and no other file changes. The control flow stays exactly as it is. The `swipeFinalizar.IsEnabled` handling after the loop is also untouched. I notice that both branches set the flag to true, so the loop always ends after one pass. That behaviour still needs its own look and is out of scope here. No new test is needed beyond confirming the page still compiles and acts the same.